Both client lookups in this screen open the search panel with a comma-separated column list instead of a name for the search, and the two lists differ. They should use the one client-search name that the other client lookup screens use, so all client search panels behave the same.

Both client lookups here call SearchPanel.Initialize and pass a column list as the second argument. The first passes CCLIENTBOID, CINTERNALREFERENCENO, CCLIENTNAME and NFIRMNUMBER. The multiple-match path passes the same columns plus CCLIENTMOBILE. Across the project, that argument is being settled as a name for the search, such as "Client Search", "Courier" or "ISIN". It is probably a key the panel uses to tell one search from another. A column list does not fit that role. Its two variants also split one client search into two identities. I'm giving both calls the shared client-search name and leaving the row template and the ShowSearchPanel calls as they are.

Before relying on this, I need to check how the panel uses the string. If it ever drove which columns appear, the mobile column could disappear from the second lookup. The columns probably come from the data and MyGridRowTemplate, but that needs confirming. I also need to look for any selection handler that compares against the old strings and would stop matching. A test should open both paths with several matching clients and check three things: the panel shows the expected columns, including mobile where it showed before; picking a row fills in the client; and the other client screens still behave the same.